When a merged or stationery PDF is digitally signed and also compressed or password-protected, the signature in the returned file probably no longer verifies. Signed output should keep a valid signature even after compression and encryption, in both the merge and stationery services.

Right now `MergePdfAsync` calls `PdfProcessing.DigitalSign` on `finalDocument` or `pdfDocument` just before saving. After that, the bytes may go through `Compress`, and then `Protect` loads them into a `PdfLoadedDocument` and saves them again with AES encryption. Each of these later steps rewrites the file, so the signed byte range probably stops matching. `PdfStationeryService` has the same order. Moving the signing to after compression as its own load and save would not be enough, because encryption would still follow it. So I'll do the signing inside `Protect`, on the same loaded document that gets encrypted, and save once. `DigitalSign` then takes a `PdfLoadedDocument`.

`Protect` must now return early only when both the security options and the signing options are null. The password checks need null-conditional access, so that signing can run without any security options. Both services have to drop their own signing call and pass `SigningOptions` into `Protect`. I'll also correct the attachment `MimeType`, which is currently being set from `Description`. A test should run both services with signing, compression and an owner password together. It should check that the signature verifies with the expected subject, that `/AESV2` is present, and that page content survives. It should also check that an attachment's subtype matches its declared MIME type.